Two service problems need fixing. Asking SUGame for a unit such as SUAnalytics from another object's Awake, before SUGame's own Awake has run, should still work, and banner, interstitial, rewarded video and analytics should keep working afterwards. The shop's Blocks icon also sits at the wrong vertical offset.

SUGame probably sets up its units in its own Awake, so a SUGame.Get call made earlier in the same scene load finds nothing ready. It may then return nothing or build a second copy that later fights with the real one. Awake order across objects is not guaranteed, so callers cannot be made to wait. I plan to make Get set up SUGame the first time it is asked, and make sure its later Awake reuses that setup instead of repeating it. Whatever the present guard in Awake looks like still needs a check.

To test this, I wrap Engine.sceneBuilder so that right after Scenes.Build("scn_loading") it calls SUGame.Get<SUAnalytics>(). The rest of the banner, interstitial, rewarded and analytics test must then pass unchanged. For the shop, I change the expected "show" output for Blocks/Icon from (-1.50, 0.00) to (-1.50, -0.50).